DateienImOrdner takes a Filter argument, "*.PDF" by default, but ignores it and counts every file in the folder. Callers asking how many PDFs, or files of any other pattern, get wrong totals. The count should include only files matching Filter. A missing folder should still give 0.

At present DateienImOrdner builds a DirectoryInfo for Ordner and takes its count from d.GetFiles().Length, which lists every file and never uses Filter. Filter is used only a line later, in the Directory.EnumerateFiles(Ordner, Filter) call that fills AnzahlDateienNach. So the value the method computes in AnzahlDateien is the unfiltered total. The doc comment even says this outright, which reads more like a note about the bug than a design choice.

The smallest fix is to pass Filter to GetFiles so AnzahlDateien counts only matching files. I could instead count AnzahlDateienNach, since it already applies Filter, but changing one argument keeps the current structure. I should check what the rest of the method returns and whether AnzahlDateienNach is still needed. The summary has to change too, so it says the count follows Filter.

Edge cases: pattern matching on Windows ignores case, so "*.PDF" also matches ".pdf" files. Three-letter extension patterns also match longer extensions. The missing-folder path that returns 0 stays as it is. A test should use a folder with a mix of PDFs and other files and check that only the PDFs are counted, plus a missing folder that gives 0.